Five outgoing-invoice command handlers each repeat the same step after saving: if the invoice is an addition, re-query the invoice list and copy its AdditionList back. The step should live in one place so the handlers cannot drift apart as the refill rule changes.

Today SaveOutgoingInvoiceItem, the sub-line save handler, UpdateTotalPercentages, InvoiceMeasurementsQuantities and UpdatePercentFromMetadata each copy the same block. They check request.Invoice.IsAddition, call _getInvoices.Handle with the invoice's ProjectId and Id, take Single() and assign its AdditionList. The brace style differs between copies, and UpdatePercentFromMetadata merges the IsAddition test with its own StoreResult check. I want one helper that owns the IsAddition guard and the Single() lookup. Making it an extension method on the IRequestHandler for GetOutgoingInvoicesWithAdditions means each handler keeps its injected _getInvoices field and its constructor stays the same. Putting it beside the query handler keeps the "fill as the invoice list does" rule next to that list.

The call sites drop their own IsAddition check. UpdatePercentFromMetadata keeps only the Success condition. Single() still throws if the query returns no invoice or more than one, as it does now. Two of the command files need a using for the Query namespace. A test should check two things: a non-addition invoice keeps its AdditionList without any query being made, and an addition invoice gets the list from the query.